Several ViewModels cast SimulationGraphe, CinetiqueEntry or a new molecule to Simulation.Simulation just to reach PrepareToSave, Titre, Dossier, Info, Resultats, SavePDF or GetPicture. The casts clutter the save paths and hide intent. These members should be used directly, with save behaviour unchanged.

In this ViewModel, UpdateBibliotheque and Save both cast SimulationGraphe to Simulation.Simulation before calling PrepareToSave. Only a true result leads to ChimPackDB.Add or Binaire.Save. Sibling ViewModels repeat the same pattern for Titre, Info, Resultats, SavePDF, GetPicture, Dossier and the CinetiqueEntry save path. The casts are now probably redundant, because the declared types already seem to expose these members. I still need to confirm that the SimulationGraphe property and the newMol and CinetiqueEntry parameters are typed so the calls compile without the cast. I will drop the casts across all these files together rather than leave a mixed style.

Behaviour must not move. PrepareToSave still gates the database add and the file write, and failure still writes nothing. One edge case changes: the old hard cast would have thrown InvalidCastException for a non-Simulation object, and the "as" form would have given a null, so I should check whether anything depended on that. The casts to Binaire, Document and SpectreRMNEntryDB stay, since they reach subtype-specific members. A test should pin down that a failing PrepareToSave leaves both the library and the file untouched.